Scene startup initializes the enemy, orc item and helper systems before the rune data and rune circle manager. Anything among them that reads rune information probably sees it unloaded. Rune data should be ready before those systems start, so startup does not fail or come up incomplete.

The scene setup loops over a fixed array of manager and database types and handles them in the order listed. Right now RuneDatabase and RuneCircleManager come after EnemyDatabase, ItemOrcDatabase, ItemHelpers and DwarfHelpers. The other files changing alongside probably give one or more of those four a dependency on rune data during setup. I still need to confirm exactly which one. Whatever it is, the rune types have to come first. I'll move the two rune entries up to sit right after ItemPassiveDatabase and leave everything else in its current relative order. SaveDataManager, LocalizationManager, QuestDatabase onward and the event system stay where they are.

I am not building a dependency-sorting mechanism. The list is already the explicit ordering contract, and one reorder is the smallest clear fix. I do need to check that RuneDatabase and RuneCircleManager do not themselves rely on enemy, orc or helper data, or the fix would only create the opposite problem. A test should load the scene and assert that rune data is available by the time the enemy and helper systems initialize.